When the converter builds the tree entry for a converted item, it strips a known five-character trailing suffix from the title. If that suffix also appears earlier in the title, those earlier occurrences are lost too, and the displayed name is wrong. Only the trailing suffix should be removed, and the rest of the title should stay intact.

The code checks whether the title is longer than 5 characters. It then takes the last five characters into lastFive and compares them with the string returned by A.c2446f2ab39c6a916b027a69e046a5ba4.c836ca01299a8ae0438856af42cd4aa49(11007). When they match, it calls title.Replace on that string with an empty string. Replace removes every occurrence, not just the final one, so a title that contains the suffix in the middle gets damaged before it is passed to Add1. The condition only proves the suffix is at the end, so the fix should cut exactly there.

I'll use title.Remove(title.Length - suffix.Length), which drops only the trailing copy. The length comes from the returned string rather than a hard-coded 5, so the cut always matches what was compared. The length guard stays as it is and keeps at least one character. A test should use a title containing the suffix both in the middle and at the end, and confirm that only the trailing copy is removed.